On the goods management form, the manual-add button opens the new-good dialog even for users without the "新增" (add) permission, and even when no goods type is selected. Two category labels also both read "其它", which misnames the food and Chinese herbal pieces categories. Guard adding and correct the labels.

At present but_Afdd_Click builds a new JXC_Good_BaseInfo, creates frmGoodDetail and sets OperType to EnumGoodOperType.Add with no checks first. So any user, whatever their permissions, can open the add dialog. It also opens when SelectedGoodType is below zero, which probably means no category is chosen, and then the new good has no type to attach to. I return early at the top of the handler when permissionService.IsPermissionMatch(permissions, "新增") fails or SelectedGoodType < 0. Hiding or disabling the button would be another way. But checking in the handler also covers any other path that calls it, and it matches the permission helper the form already has. A test should confirm that no dialog opens for a user lacking "新增" or with no type selected, and that a user who has the permission and a selected type still gets the dialog.

Separately, in the designer setup, label4 and lblZYC both read "其它". I set label4 to "食品" and lblZYC to "中药饮片" so each label names its own category. Their layout properties do not change.